The follow component handles its positional offset wrongly. Today the offset is added after the eased position is computed. The eased value moves toward the bare target, so on every frame the offset is stacked onto a position that already carries the previous frame's offset. As a result the follower does not settle at target plus offset, and it drifts or runs away. The follower should ease toward the offset point and come to rest there, whichever movement mode is selected.

Right now the update step bails out if follower or target is null. Otherwise it calls SetPosition(GetNewPosition() + offset). GetNewPosition eases from follower.position toward target.position using Lerp, Slerp, MoveTowards, SmoothDamp or Mathfx.Hermite, depending on the move type. The offset gets added to that result. The next frame then starts from a position that already includes the offset and eases toward the plain target before adding the offset again. With a nonzero offset the resting point is not target + offset. For Lerp it sits off the mark, and for MoveTowards the follower can keep stepping away.

The fix belongs inside the easing itself. Each branch should aim at target.position + offset, and the caller should pass GetNewPosition() through unchanged. I could instead subtract the offset from follower.position before easing and add it back afterwards. That works for the linear modes but breaks Slerp, which treats positions as directions from the world origin. It would also make SmoothDamp's dampVel track a shifted space. Folding the offset into the target keeps every mode's meaning intact. Slerp will still curve around the origin, which is existing behaviour.

Anything else that sets the follower's position, such as a snap or reset path, probably needs the same offset handling, and that is worth checking. A test should place the target still with a nonzero offset, run many frames, and assert that the follower converges to target + offset for Lerp, MoveTowards and SmoothDamp. It should also confirm that a zero offset behaves exactly as it does now.